The transaction details page model's Transaction setter and Init use a cluttered style, with explicit object casts in the comparison and spaced casts and nameof calls, unlike the other page models being tidied. It should read like its siblings while keeping the same change-notification behaviour.

Today the Transaction setter compares `(object) this._transaction != (object) value`, which forces a reference comparison. Its doc comment explains that this ignores any equality the transaction type may define. Init casts initData with `(Transaction) initData`. The Accounts code's Union comment now states that Transaction instances compare by reference, so Transaction probably defines no equality of its own. That would make a plain `this._transaction != value` behave the same as the casted form and make the caveat redundant. I still need to check that Transaction has no overloaded `!=` operator before I drop the casts. I shorten the summary to say only that the event fires when a different instance is assigned. I also normalise `nameof(Transaction)` to match the ContactDetails cleanup, and tighten the cast spacing, though ContactDetails keeps `(PhoneNumber) o` spaced.

Behaviour should be unchanged. An invalid initData type still throws InvalidCastException. Null leaves the property unset and raises no event, because the backing field starts null. A test should pin down three cases. Assigning a new instance raises PropertyChanged for "Transaction" exactly once. Re-initialising with the same instance raises nothing. Passing null raises nothing.